In the force (fleet) editing screen, the tutorial's pointing finger does not line up with the buttons it is meant to point at. When the tutorial tells the player to press "auto" or "confirm", the fingertip lands away from the actual button, so the guidance is confusing and a tap at the indicated spot may miss. The auto and confirm buttons should sit centred under the fingertip positions the force tutorial already uses. The clear button should stay usable alongside them without overlapping. The same alignment is wanted for the quest start button and the main-menu buttons, so every tutorial step points at something real.

Right now `force_auto`, `force_clear` and `force_enter` are placed in a row near the bottom, at x 300, 450 and 570 with y 420. The force tutorial (TutorialForceBrigade) draws its finger at 628,410 for auto and 360,410 for confirm. Those points don't match the buttons: the finger for auto is far to the right of the auto button, and the confirm finger sits left of the enter button. The layout was probably chosen before the tutorial coordinates were fixed, and the two were never reconciled.

I'd rather move the buttons than the finger. The tutorial coordinates are shared data, and the same alignment is being done for the quest start button and the main-window buttons, which are also moved to meet their tutorial fingers. The position passed to ValteRio_AnimeObject looks like the top-left of the sprite rather than its centre. To centre a button on the fingertip I subtract half its size, which I take to be roughly 140 by 40; I should confirm that against the sprite. That puts auto at 558,390 and enter at 290,390. This effectively swaps the order of auto and confirm. Clear then needs a new place that doesn't collide with enter, so I put it directly to the left at 148,390, about one button width away. I'll note the fingertip source in a comment so the link isn't lost again.

Several other things need checking. The touch regions (`force_state_*_touch`) and the `force_autoEffect`, `force_clearEffect` and `force_enterEffect` objects start at the origin. They are probably positioned at runtime from the button objects, but I need to check that the press areas and effects really follow the new positions. If anything hard-codes the old x 300/450/570 or y 420, it has to change too. The buttons sit at y 390 and must still be fully on screen, and they must not cover `force_leader` or other elements in that area.

A test, or a manual pass through the tutorial, should confirm three things. Tapping exactly at 628,410 triggers auto. Tapping at 360,410 triggers confirm. Neither point falls inside the clear button. The three buttons' rectangles should not overlap, and their effects should appear over the correct button.